Several scene builders each create a world-space UI canvas by hand, repeating the same steps: make the object, parent it, set z offset and scale. The copies differ only in values and are starting to drift. Canvas creation should happen in one shared place so every scene builds canvases the same way.

Right now the camera setup in Scenes builds its "Canvas" inline at z 10 with scale 0.01. HomeScene repeats that for "HomeCanvas" at scale 0.3, and again for heal dialogs with no parent. InitScene has its own private Canvas helper fixed at z 0 and scale 0.01. The web view canvas then gets its scale reset to one afterwards, and its close button is reached by GetChild(1). That index only works by luck of creation order. I will add one public helper on Scenes that takes a name, an optional parent, a z offset and a uniform scale. When the parent is null it skips SetParent, which the heal dialog prefab needs.

Passing scale 1 directly for the web view canvas removes the reset. I can then scale the button through the return value of Scenes.Btn instead of the child index. InitScene's private helper goes away. A check should confirm each canvas keeps its position and scale, and that the web view's close button still ends up at 0.01.